In the import code, the branch that parses the "active to" date stores the parsed result in a variable named for the from date. A comment warns readers about the mismatch. The name should say what the variable holds, so the code reads correctly without that warning.

When the child node has non-empty text, this branch sets isActiveToDateAvailable. It then runs ConvertStringToCultureInfoDateFormatNullable on the text and assigns the First of the resulting pair to temp.AktivtTilDato. If Second is false, it marks the record invalid and logs an "invalid Active to date" error. The local is called resultInfoAktivtFraDato, the same name the from-date branch uses, and a comment is there only to explain that it holds the to date. Renaming it to resultInfoAktivtTilDato makes the comment unnecessary, so I drop it. That is better than keeping the name and documenting it.

This is the same kind of cleanup as renaming errorInFile to headerIsValid in the other import methods. Behaviour does not change, because the variable is local to this block and every use moves to the new name. A test should still confirm that a valid to date ends up in AktivtTilDato, and that an invalid one sets isValid to false and logs the error.